The delete dialog and the wizard both branch on the current mode by converting `Mode` to an integer and comparing it against `Globals.Mode` values cast to `int`. This is noisy and hides what the code means. The compiler also cannot tell whether a case label belongs to the mode enum at all. The `finally` block in the delete dialog keeps a local variable only to clear `bShowProcessState`. The goal is to branch directly on the mode values, with unchanged behaviour for every mode.

Right now the delete dialog does `switch (Convert.ToInt32(Mode))` in two places, with labels like `case (int)Globals.Mode.UserDel` and `case (int)Globals.Mode.WeddingDel`. The first switch fills the combo box, and the second runs the DELETE statements once the user confirms. The wizard file uses the same pattern for `WeddingAdd`, `WeplRegister`, `ResetPw`, `UserEdit`, `UserRegister`, `UserAdd` and `WeddingEdit`. Every branch works, but each one carries a conversion and a cast that add nothing. It also means a typo, or a value from some other enum, would still compile as long as it is an int.

I want to switch on `Mode` itself and use `Globals.Mode.X` as the case labels. That only compiles if `Mode` is typed as `Globals.Mode`. Probably it is, or the field declaration changes along with this, so I need to check how each form declares `Mode`. If it were still an `int`, the labels would fail to compile instead of quietly mismatching. That failure is the kind of check I want. I am not reaching for an if/else chain or a dictionary of handlers, because that would restructure working logic. Removing the casts keeps every branch and its fall-throughs, such as the three user cases sharing one body, exactly as they are.

The `finally` block only builds `Comobj` to set `bShowProcessState = false`. Calling `Communication.getInstance().bShowProcessState = false` directly does the same thing. The `Globals.ProcessDlgShow((int)...)` call keeps its int cast, because that is a different API. A test should open each mode and confirm it still reaches the same branch: the user and wedding delete paths, and the right wizard steps for each mode.